The ad guy offer sync string writes the cooldown and offer timers using the device's current culture. On locales that use a comma as the decimal separator, the saved data comes out inconsistent and may not parse back. The float timers should serialize the same way on every locale.

The serializer builds an '@'-separated string in a StringBuilder. Both float timers, currentCoolDownTimer and currentOfferTimer, go through Checkers.CheckedAmount and then a bare ToString(). That call uses the current thread culture, so a value like 1.5 comes out as "1,5" on a German or French device. Whatever reads the string back probably expects a dot, or parses with the invariant culture, so those players end up with mangled or rejected timers. I'll pass CultureInfo.InvariantCulture to both float ToString calls. That is the smallest fix. Changing the thread culture globally would be broader and could affect display text elsewhere.

The int usedOfferCounter and the coolDownType enum are not affected by the decimal separator, so I'll leave them alone. The file probably needs a using for System.Globalization, so I'll check the usings. I also need to confirm that the matching parse path uses the invariant culture, or the round trip still breaks. A test should set the current culture to something like de-DE, serialize fractional timer values, and check that the output uses '.' and parses back to equal values.